The file-path overload of drawImage in the BravoRia printer plugin can fail and still return 0, the value that means success. This happens when the image decodes to no pixel data, or when an exception is logged and swallowed. Callers can't tell that nothing was printed. The stream opened to decode the image file is also never released, so the file can stay locked after the call. I want every failure in this overload to report 1000, and I want the file handle released once decoding is done.

The overload starts outputResult at 0. Its comment says that only a failed write changes the value, to 1000. When pixelData comes back empty, the code nulls saFile and pixelData but doesn't return. It then falls straight into the isCompress branch, so MPosImagePrintCommand's label builders probably get a null buffer, and whatever they throw ends up in the catch. That catch logs, rethrows only the access-denied HRESULT 0x80070005 (and file-not-found, per the comment), and otherwise swallows the exception. outputResult stays 0 on that path. The decoder's stream is also created inline inside BitmapDecoder.CreateAsync, so nothing ever disposes it.

My fix is to set outputResult to 1000 in the no-pixel-data branch and turn the following isCompress check into an else-if, so the command builders never see null data. In the catch I set 1000 before the rethrow checks. Rethrown errors still propagate unchanged, and swallowed ones now report failure. I'm keeping the existing 1000 code rather than adding new codes, because callers already know it. I'm also pulling the stream into a using declaration scoped to the try block, so it's disposed on success, on early failure and on exceptions. The block comment needs rewording to match: a null command still returns 0, which I'm leaving as it is.

Tests should cover four things. An empty or undecodable image returns 1000. A swallowed exception returns 1000. Access-denied is still thrown. The source file can be reopened for writing after the call. Callers of this overload may need a check in case any of them treat 1000 as success.